In the test table setup, the volume button's two child icons ("Sonido" and "Silencio") are built as inactive objects, just like the card face and back sprites. The volume button logic only expects their Image components to start disabled, so inactive icons probably never show when toggled. The icons should be active objects with disabled Images, while card sprite children stay inactive.

Right now the Hijo helper always calls Objeto(nombre, false), so every child it makes starts inactive. That suits the cards: spriteCara and spriteReverso are created through Hijo and should start hidden. The volume button also uses Hijo for its "Sonido" and "Silencio" children, though, and the comment there says both icons are "disabled" in the sense that their Image component is off, not that the objects are inactive. The code that toggles the volume icons probably only flips Image.enabled, and it may look children up in a way that skips inactive objects. If so, the fixture does not match the real scene, and the icons never appear.

I want the caller to choose the active state, so I'm adding a bool activo parameter to Hijo and passing it through to Objeto. The cards pass false and behave as before. The volume icons pass true and still get their Image disabled right away. A separate helper for each case would duplicate the SetParent step for no gain. All current callers are in this file, so updating them here is enough. A test should check that both volume children are active in the hierarchy with disabled Images, and that a sound toggle turns on the matching icon. It should also check that card face and back children still start inactive.